In two places where a stored picture is rebuilt from its base64 `RelatedPic` attribute, the decoded byte array is held in a variable called `test`. The name reads like leftover scratch code and hides what the array holds. It should have a name that says it is the picture's bytes. Behaviour must not change.

In both spots the code reads the `RelatedPic` attribute from the XML root and decodes it with `Convert.FromBase64String`. It wraps the resulting bytes in a `MemoryStream` and then builds a `Bitmap` from that stream. The first spot is near where `AddConfigApp` is called. The second is next to `addApp` and `fileString`. The only problem is the name `test`, which sounds like a debug leftover and tells the reader nothing. I'll rename it to `picBytes` in both places so it matches `relatedPic` and reads clearly beside the comments about converting the byte array into a stream.

This is a rename of a local variable, so I only need to update its declaration and its single use in the `MemoryStream` constructor in each block. Each variable is scoped to its own method, so the two renames don't collide. I should still check that no other local called `picBytes` already exists in either method. I'm leaving the stream handling, the comments and the bitmap-copy logic as they are. No new test is needed beyond the project still compiling and the existing picture loading working the same way.